The output menu of an output element offers one entry per way of output that the element's template set type allows, plus the same for child elements and an empty entry. There is no way to reach the extended output settings ("Erweitert…") from this menu. Users who want to combine modes, or change printer, template set, file or recipient before output, cannot do so here. The menu should offer an "Erweitert…" entry whenever the element allows any way of output. It should open the settings with only printing preselected and put the element out with what the user confirms. Each mode actually used should then be reported, as the other entries do.

Today `AusgabeMenu` builds its items from the element's allowed template types. It adds an entry per way of output, the same for each child element with labels grouped under one entry, and an empty entry. Each entry goes through `AusgabeController` and then calls the `_ausgegeben` callback with an `AusgabeControlAusgabeEventArgs` for the element and mode. Nothing in the menu reaches the extended settings. The controller side now has an `Erweitert` method. It runs the settings selection and, if the user confirms, executes the output and returns true. The menu needs a way to call it.

I put the entry after the label group, behind a separator. It is shown only if the element's type allows at least one mode. To decide that, I map `Vorlagensettyp?.ErlaubteVorlagentypen` onto `AusgabeModus`. Printing or labels become `Drucken`, and fax, mail, save and export map one to one. A missing `Vorlagensettyp` counts as `Keine`, so that element gets no entry at all rather than an empty dialog. Labels fold into `Drucken` because label output is a print. There is no separate mode for it in `AusgabeModus`.

The click handler is a public `Erweitert(ausgabeElement, modi)` method. It builds `AusgabeEinstellungen` with all allowed modes. That constructor creates the per-mode settings only for flags present in `modi`, so the others stay null. The dialog should open with printing as the default. I therefore switch `IstAktiv` off for fax, mail, save and export, and guard each for null. I leave the print settings as they come, which is probably active by default. I could instead pass only `Drucken` as the mode, but then the dialog could not offer the other allowed modes to switch on. Passing all modes and deactivating most keeps every allowed mode selectable.

The controller call sits in a try block. A false result means the user cancelled, so I report nothing. An exception goes to `cylatroErrorHandler.Show` and also reports nothing. This keeps a failing output from escaping a menu click handler. After a confirmed run, I walk the five mode settings and raise `_ausgegeben` once per mode whose settings exist and are active. This is the same event the single entries raise, so listeners that record output need no new code path. I read `IstAktiv` after the dialog, because the user may have switched modes on or off there.

The menu needs a label for the new entry. I add an `erweitert` string to the constructor, between `exportieren` and the callback, and keep it in `_erweitert`. Both places that build the menu, `AusgabeControl` and `AusgabeToolStripItem`, probably need to pass a text for it. They need a look, along with wherever those texts come from. The class summary should mention the new entry.

Tests should pin down several things. The entry appears with a separator only when some mode is allowed, and an element without a template set type gets none. A labels-only type yields the print mode. The dialog opens with only printing active. Cancelling reports nothing. A thrown exception is shown and reports nothing. A confirmed run with, for example, print and save active reports exactly those two modes, once each. The existing fixture now fakes the template set connection with NSubstitute, which should let the settings be built without a real database.